The shared database base class can load every row of a table or the rows of a hand-written query, but it cannot fetch rows by one column's value. The new entity classes, such as loading a person by id for a user, need that lookup without each class writing its own SQL.

Today dbENTIDAD(Of T) offers FillList, which selects everything from the table named after T, and FillListBySql, which runs any SQL and binds its ParamArray values to @p0, @p1 and so on. The entidad class needs FillById so that usuario.Entidad can load the person lazily. Writing a separate SELECT string for each such lookup would repeat the table name and WHERE clause everywhere. So I am adding a protected shared FillListBy(columna, valor, conn). It builds "SELECT * FROM <T> WHERE <columna> = @p0" and passes the value through FillListBySql, which keeps the value bound rather than concatenated.

The column name is concatenated into the SQL. Callers must therefore pass a fixed column name and never user text; it is protected for that reason. The method returns a list, and FillById takes FirstOrDefault, so a missing id gives Nothing. usuario.Entidad turns that into a blank entidad. A test should check that entidad.FillById returns the matching row for an existing id and Nothing for an unknown one.